When CreateXml builds a constructor call from the parser's two-column result, it drops the last argument. It also sizes the types array from the column count instead of the row count. Objects built from XML therefore get the wrong argument and type lists, and the constructor lookup fails or picks the wrong overload. Every row should come through.

CreateXml casts the InvokeParse result to object[,], where each row is one constructor argument: column 0 holds the value and column 1 its Type. The code sizes args with GetUpperBound(0) and argsType with GetUpperBound(1). GetUpperBound returns the last index, not the count, so args is one short and the final row is never copied. For argsType, the column dimension has length 2, so its upper bound is 1 no matter how many arguments there are. That gives a single-slot array, and the type list only lines up by accident when there are exactly two arguments.

The fix is to use GetLength(0) for both array sizes and both loop limits, since both lists are indexed by row. The column dimension is not needed as a bound at all. The doc comment should say the sizes come from the row count. An empty result (zero rows) now gives two empty arrays, which suits a parameterless constructor. A test should feed in a result with three rows. It should check that both arrays have length three, that every value and type is in place, including the last, and that the types line up with the args.